Right now a pickup report can only be finished by mailing it on the spot. Users want to save the inspection and its PDF without sending anything, then mail it later from order history with the same PDF attached. Mailing should work both from the order list and from the order's own screen. Saving several orders this way must not lose earlier delivery reminders: each saved order should still get its own alert.

Today the review screen's btn_Send generates the PDF and passes its path to SendReportCommand. The mail opens later, once an SACParameterMessage arrives through SendMailData, so finishing a report always leads into mailing. I'll add a save-only button that builds the PDF the same way, through GeneratePDF, and hands the path to DoneCommand. I won't reuse SendReportCommand, because that path ends in the mail flow. DoneCommand probably needs a look to confirm it stores the path as PDFPath on the inspection row, since history mailing depends on that. The reminder code also has to change. PendingIntent.GetBroadcast uses request code 0 with UpdateCurrent, so each new alarm replaces the last one. Once orders can be saved back to back, that drops earlier reminders. A request code from NotificationID.getID() keeps each alarm separate.

The test should save P100 with save-only, answer "Ok", and dismiss the rating prompt with "Remind me later" if it appears. It should then check that Pickup(P100).pdf exists under the order's folder and that the single InspectionsTable row points to that file. Next it mails from the list (menu "two", img_OrderMail), goes back, opens the first order and mails from ll_RightBtn. It should assert no device errors and exactly two ActionSend intents, each carrying the fileprovider content URI for that PDF.